The feature identifier used across the project is now called sellaTiaID, and the other import and export modules already use that name. The EPANET export still reads the old unEdID everywhere it writes an object's ID, so it falls out of step with the rest of the code. The EPANET export needs to follow the rename so it builds again. The .inp files it writes must stay exactly as before: same IDs in every section, so the junction, pipe, coordinate and vertex entries keep referring to each other correctly.

The EPANET export builds the .inp file section by section in a StringBuilder. Each record starts with the object's own ID, read today from the feature's unEdID. That happens for junctions, reservoirs, tanks, pipes, pumps and valves, and for emitters. It also happens in both status loops that write CLOSED links, in the node coordinate loops, and in the link vertex loops. Links also write their end nodes, but those come from FromConnection.FeatureID and ToConnection.FeatureID, not from unEdID.

The need comes from a rename. Code elsewhere in the project now calls the feature identifier sellaTiaID: the ZALBETOR import messages and the Mike Urban weir and inflow export both use it. The matching enum members have new names too. This module still asks for unEdID, so it no longer matches the feature interface, and probably stops compiling. The goal is to follow the rename and leave the behaviour alone, so every reference to unEdID here becomes sellaTiaID. Nothing else in the formatting changes. The rounding, the column order, the empty pattern column and the notes all stay as they are.

The code suggests another route. The link records already use FeatureID for the end nodes, so I could switch the object IDs to FeatureID too. I won't. FeatureID and the identifier are not clearly the same value, and changing which property names the objects could change the IDs in the output. I also leave the FromConnection and ToConnection calls alone. In one Mike Urban spot a node lookup now uses the node's sellaTiaID instead of FeatureID, but that is a separate choice, and copying it here would change what this export writes. This is a mechanical rename only.

Because of that, EPANET's cross-references need a look. Pipes, pumps and valves name their end nodes by FeatureID. Junctions, reservoirs and tanks name themselves by the identifier. The file only works if both give the same string for a node. The rename doesn't change that relationship, but I should confirm it holds before trusting the output. Every section that repeats an ID also has to switch together. COORDINATES must match JUNCTIONS, RESERVOIRS and TANKS, and VERTICES and STATUS must match the link sections. If one place is missed, the build fails or the IDs disagree. I'll also search the rest of the module for other uses of the old name. That includes helpers such as GetNoteGlobalFormat and comments that still say unEdID, such as the one in the Mike Urban inflow code.

The edge cases stay as they are. The coordinate loops still take Vertexes(0) as the node position, so an enabled node with no vertices is still a problem. The vertex loops still skip the first and last points and write indexes 1 through Count - 2. So a link with only two vertices writes no VERTICES lines, and that is unchanged.

A test should export a small network that has every object type: a junction with demand, a reservoir, a tank, a pipe with bends, a pump, a valve, an emitter and a closed link. It should check the .inp text against a reference file from before the rename, byte for byte. It should also check that every node ID named in the link sections appears in the node sections and in COORDINATES, and that every link ID in STATUS and VERTICES matches a link record.